Two helper methods that call the native MMS service, the domain name list query and the named variable read, allocate unmanaged memory for the native call and never release it. Every call leaks. When the call fails and a ServiceException is thrown, the memory is lost as well. A long session that polls data points or refreshes domain lists keeps growing. The memory should be released every time, on success and on every error return. Callers must see exactly the same values, exceptions and log output as today.

In the domain listing method, three unmanaged blocks are set up before calling Service.VMD_GetNameList. The first is totalantall. The second is deletable, 4 bytes. The third is list, 3300 bytes. On a zero return, the list block is read with Marshal.PtrToStringAnsi, split on carriage returns, and the non-empty pieces are added to _domains. Any other return throws ServiceException with VMD_GetNameList_Failed and the return code. The data point read works the same way. It builds the logical device name from _technicalKey and dp.LogicalDevice and passes a buffer to Service.NamedVariableRead. On zero, it copies the buffer into dp.Value as an ANSI string. The codes -1, -2 and -3, and any other code, each throw their own ServiceException message. Neither method calls Marshal.FreeHGlobal anywhere, so each call leaks the blocks it allocated.

The buffer in the read method is allocated earlier in the method, probably with AllocHGlobal like the others. I still need to confirm that before pairing it with FreeHGlobal, because a mismatched free would be worse than the leak. I need to confirm the same for totalantall.

Putting the frees just after the switch is not enough, because every failure path leaves through a throw and would skip them. Adding a free before each throw would repeat the same lines four times in the read method and could drift out of sync. A SafeHandle wrapper for each buffer would work, but it adds a type for a few local allocations. So I will wrap the native call and the switch in a try block and free every buffer in a finally block. This covers the normal break, each thrown ServiceException, and any unexpected exception from the interop call or from PtrToStringAnsi.

Ordering matters. The ANSI strings have to be read out while the memory is still valid. The reads stay inside the try, before the finally runs. After the finally, the code only touches managed copies: the _domains list used in the "Save data to log" step, and dp.Value passed to WriteLog. The switch cases, exception types, messages and return codes stay exactly as they are, so callers see no difference. The allocations themselves stay outside the try. If one AllocHGlobal throws OutOfMemoryException, any block already allocated before it still leaks. That is rare, and covering it would need nested blocks or zero-initialised pointers. I will leave it unless a reviewer asks for it. Freeing IntPtr.Zero would be harmless, but that case does not arise here.

Other methods in this file, and sibling helpers that call Service with AllocHGlobal, probably have the same pattern. They need a look so the fix is applied consistently rather than only in these two places. I also want to check that nothing else holds onto list or buffer after the method returns. A pointer stored in a field would be left dangling by the new free.

A test should pin down the behaviour around the frees rather than the leak itself. A successful listing should still yield the non-empty names, so "A\rB\r" gives A and B. A successful read should still set dp.Value. Each non-zero code should still raise ServiceException with the same type, message and code. If Service can be faked, the fake can record the pointers it receives, and the test can check that the method completes in both success and failure cases. Measuring process memory across many calls would show the leak directly, but that is too noisy to rely on.